When the login fails and the player taps OK to retry, a second timer HUD appears on screen, and another one is added on every later retry. The HUD layer should hold exactly one timer HUD however many login retries happen. Stacked copies overlap, waste work every frame, and will probably show out-of-sync timers.

InitTimerHud guards the spawn with `_hudRoot.Find("TimerHud")`. Spawn instantiates the prefab at HUD_PATH + "TimerHud", and Unity names an instantiated object after its prefab with "(Clone)" on the end. So the lookup for the bare name never matches, and each call spawns one more copy. The login retry path probably calls InitTimerHud again, which is why copies pile up there. The smallest fix is to look for "TimerHud(Clone)", the name the spawned object really has. I could instead rename the object after Spawn, or keep a reference to the spawned instance, but the find-by-name guard is already there and only has the wrong string. Renaming would also need changes at the spawn site and possibly in other code that looks the HUD up.

The test sets the server's login reply to ok = 0 and starts a GameEngine. It waits until the one-button message box is up and a TimerHud(Clone) exists under Huds. It then taps okayButton, waits for the box to close and the failure box to come back, and ticks the loop 50 more times. Finally it asserts that exactly one TimerHud(Clone) child exists.